The static logger's class name is long and gets repeated at every logging call across the libraries, in audio capture, file utilities, crash helpers and elsewhere. I want a much shorter class name so call sites read tersely, with the level enum declared next to the logger.

The logger is a non-static class with static methods in the Log namespace. Each level method checks a minimum level by comparing the enum's integer values, then formats the message on the caller's thread and passes the write to one background thread. I'm renaming the class to L, not adding a short alias or wrapper, because an alias has to be declared in every file that uses it, and a wrapper would duplicate every level method. Renaming breaks every caller, so each one has to change. That covers plain Logger.error uses in files that import Log, fully qualified Log.Logger calls, and files that lack the import and now need using Log.

I'm also declaring LogLevel in this file. Its summary states plainly that WARN comes after ERROR, so the gate ranks WARN highest. Reordering the levels would change which messages pass the gate, so I'm leaving that for its own decision. A build of every project that references the logger should catch any call site I miss.